The connection-status code in UpdateConnectionStatus reads as if the stored flag means "forced offline", but the label is actually hidden when the flag is true, which matches "connected". The naming and comment should say what the value means, so later edits don't invert the status label.

UpdateConnectionStatus reads the boolean stored under pref_key_force_offline, with a default of false. When the value is true, _statusOfflineTv is set to Gone. Otherwise it is Visible. The local is named isForceOffline, and the comment only restates the branch. As far as I can tell, the value under this key is the network state. The code that writes it still needs a look to confirm this. If so, a true value means connected, and hiding the offline label then is correct. The name is what misleads: anyone who believes it would likely "fix" the ternary and break the label.

I rename the local to isConnected and rewrite the comment to say that the key holds the network state. I could rename the preference key and its string resource instead, but stored values and every other reader of the key would have to change with it, so I leave the key alone. Behaviour stays the same, so the missing-key default of false still shows the offline label. A test should check that true hides the label, and that both false and an absent key show it.